Editing an existing study plan does not properly handle the "所有人员" (all personnel) assignment. When a plan is switched to all personnel, every active user should receive the study task and a notice. When it is switched back to specific users, everyone else's assignment should be dropped. Right now the assigned users stay out of sync with the plan.

In the edit branch of the plan save handler, the plan row is updated with an UPDATE statement. How StudyUser and SysTip are then reconciled for the "所有人员" keyword still needs a look. The test already shows that a named assignee gets a systip row. So I compare the new user string with the old one kept in ViewState["UserCode"]. If the plan moves to all personnel, I bulk-insert SysTip notices and StudyUser rows for every UserInfo row with Flag='A' that is not already in StudyUser for this plan. Filtering with "not in" keeps existing progress rows intact. If it moves from all personnel to a named list, I build a keep list from UserCode and delete everyone else's UserStudyFen, SysTip and StudyUser rows, then add the named users. While I'm here, I'll guard against DDLStudyDoc having no selection. In that case the handler alerts and returns, restoring strReUserCode and strReUserName so the form does not lose the chosen users.

The test edits plan "id" to "所有人员" and asserts that no active user lacks a studyuser row. It then edits the plan back to "test" and asserts that string_agg over studyuser for the plan is exactly "test". This pins down that both the widening and the narrowing work.